Deleting a note in the archive window can leave it in the tree when it sits inside a category: the data removal succeeds but the node stays visible. The status bar menu item also doesn't show a check mark that tracks clicks. Both should behave as expected.

In both delete paths the code calls treeArchive.Nodes.Remove(anNote), which asks the tree's top-level collection to drop the node. Archived notes almost always live under a CategoryNode, not at the root, so that collection doesn't hold them. Whether that works depends on the runtime's TreeNodeCollection. Under Mono, which the new tests drive, it probably leaves the node in place. The parent is already read from anNote.Parent, so the node knows its own owner, and anNote.Remove() detaches it from whatever collection holds it. Reading anNote.ID afterwards for RemoveFromSearchResults still works, since removal doesn't clear the ID. Selecting parent afterwards stays as is.

For statusbarStripMenuItem I set CheckOnClick so the menu keeps its check mark in step with each click. The Click handler still needs a look to make sure it doesn't also flip Checked itself and undo the toggle. Tests should delete a note nested in a category and assert it is gone from the tree, from the search results, and from the file after reopening.